A custom IP address that is a loopback address is currently rejected, because it falls outside the hardcoded east and west ranges that are accepted for IPv4 and IPv6. Loopback addresses should be accepted and reported like in-range addresses. This would let the code run and be tested locally, and on hosts that do not use the usual network ranges.

Today, each custom IPv4 address is checked against four CIDR blocks: c_ipv4_east1, c_ipv4_east2, c_ipv4_west1 and c_ipv4_west2, with their matching netmasks. IPv6 addresses go through the same kind of check using the c_ipv6_* constants. An address goes into c_ipv4_useastResults or c_ipv6_useastResults only if NicUtils.IPAddressMatchesCidr returns true for one of those blocks. A loopback address such as 127.0.0.1 or ::1 never matches, so it is dropped. I could add a loopback CIDR constant for each family, but IPAddress.IsLoopback already covers both families and the whole 127.0.0.0/8 range, so I will add it as one more alternative in each condition.

Loopback addresses will land in the lists named "useast". That naming is a little misleading, but it keeps every later consumer unchanged. In the other file, the GetUnifiedDnsSuffixList catch is being widened to also swallow NotImplementedException. That probably supports the same non-standard host scenario. Tests should check that 127.0.0.1, another 127.x address and ::1 are accepted, and that non-loopback addresses outside the ranges are still rejected.